A selector in the iOS UI library loses its checked appearance after being disabled and re-enabled: it comes back as Normal even though it is still checked. Also, tapping a disabled selector still toggles it. Re-enabling should restore Checked when checked, and taps on a disabled selector should do nothing.

Today the Enabled setter maps true to SelectorState.Normal and false to SelectorState.Disabled, ignoring _checked. The doc comment even says re-enabling returns to Normal regardless of the checked flag. Disabling replaces Checked with Disabled, so the visual state drifts from _checked the moment a checked selector is enabled again. The fix is to pick Checked or Normal from _checked when enabling. I am keeping Disabled as a state that replaces Checked rather than adding a separate enabled flag, because the rest of the class probably keys its styling off the single State value. I'll update the doc comment to match.

OnClick has no check for being disabled, so a tap on a Disabled selector still runs the toggle logic, including the Xs scheme rule. I'll return early when _state is Disabled. Tests should cover a checked selector going disabled and back to enabled and ending up Checked, the same for an unchecked one ending up Normal, and a tap while disabled leaving both _checked and the state unchanged.